The BrasaVel control's interop code calls its source events interface IBrasaVelEvents, while the control class already expects the type-library-style _DBrasaVelEvents naming for its event surface. Event wiring should use one consistent name, so subscribing to the control's events compiles and reaches handlers.

Right now EventSinkHelper implements IBrasaVelEvents, and BrasaVelClass's ComSourceInterfaces string names "JalriTia.IBrasaVelEvents". Yet BrasaVelClass already lists _DBrasaVelEvents_Event among its interfaces. The dispatch interface with GUID ED511FA4 should carry the conventional _DBrasaVelEvents name. I am renaming it rather than adding an alias or a derived interface. ComSourceInterfaces resolves the type from its full name. The sink must implement exactly the interface whose GUID the connection point advertises, and a second interface over the same GUID would only blur that.

Several other pieces change with it. The source-interfaces string keeps its double-null terminator. The interface that declares the control's events, the coclass interface BrasaVel, the per-event delegates and the event provider all need to exist. BrasaVelClass probably becomes partial so its event members can live in a separate file. A test should subscribe a handler through the control, raise an event through the sink, and confirm that the handler runs.